The DbUtils value converters are inconsistent. GetInt64Value(7, 0L) throws on an Int32 value that the overload without a default accepts. GetBooleanValue(1, false) throws where GetBooleanValue(1) would convert. A byte passed with a default to GetByteValue should come back unchanged. ConverToUTF8 leaves characters such as "é" unescaped, so "a中é" gives a mixed string instead of proper UTF-8 percent-encoding. Callers should get the same answer whether or not they pass a default.

The overloads with a default value have drifted from the ones without. GetInt64Value(object, Int64) has no int branch, so an Int32 such as 7 falls through to the "Can not Convert" exception. Yet GetInt64Value(7) returns 7L. GetBooleanValue(1, false) throws in the same way, although the plain GetBooleanValue converts ints (2 gives false). I want the defaulted overloads to differ from the plain ones in one way only: they return the default for DBNull or null. The simplest way is to give each defaulted overload the same type branches its plain sibling has. Delegating wholesale is not an option, because the plain GetInt64Value throws on DBNull. The summary comments that describe the missing int branch have to go. A byte passed to GetByteValue with a default should also come back as itself. That probably needs the same kind of branch, and I still need to check it.

ConverToUTF8 currently escapes only characters above 255, so "中" becomes %E4%B8%AD while "é" (233) passes through raw. The output is then neither UTF-8 nor plain text. It should escape "é" as its UTF-8 bytes, %C3%A9. The empty string and plain ASCII such as "a" should still pass through. The test name Utf8EscapesOnlyCharactersAbove255 no longer describes this, so it needs a look.

The tests should pin down four results: GetInt64Value(7, 0L) is 7L, GetByteValue((byte)6, 0) is 6, GetBooleanValue(1, false) is true, and "a中é" gives "a%E4%B8%AD%C3%A9". The existing DBNull-with-default and FormatException cases must keep passing.